Events from the invoice body grid, TabCorp, on the invoice edit form are wired for the whole life of the form, including while the form is still loading and before the grid's first display is built. Its paint, click, double-click, before-edit and key-up-in-edit handlers can therefore run against a grid that is not ready yet. The wanted behaviour is that these handlers respond only once the body grid has been shown for the first time, and that each one still runs exactly once per event afterwards. Editing, button placement and Ctrl/Shift+Enter must keep working as before.

Right now TabCorp_BeforeEdit, TabCorp_Paint, TabCorp_KeyUpEdit, TabCorp_Click and TabCorp_DoubleClick are bound with Handles TabCorp.xxx. That means they are attached as soon as the grid field is assigned, long before the load routine calls Tab_Afficher(0). TabCorp_Paint calls TabCorp_Bouton_Raffraichir on every paint to keep the buttons over their cells. TabCorp_BeforeEdit relies on TABCorp_CanEdit, and the click handlers read TabCorp.Row and TabCorp.Col. Any of these probably misbehaves if it fires while the grid's columns and buttons are still unset. That is the likely cause of the trouble.

Moving the work into the handlers, for example with an "initialised" flag checked in each one, would add guards to five places and leave the early calls in place. I prefer to control when the wiring happens. I'll drop the Handles clauses and attach the five handlers with AddHandler in the load routine, right after Tab_Afficher(0) and before Tab_Commentaire_Afficher(0) and the SizeChanged call. That way the resize that follows already goes through the paint handler with a built grid. I'll also add a short comment there explaining that these handlers are written without Handles.

The main risk is double wiring. If any Handles clause on TabCorp stayed, or another AddHandler for the same events existed elsewhere, a click or Ctrl+Enter would run twice. So every Handles clause for these five must go. I also still need to check that the load routine runs only once per form instance, because running it again would stack the handlers. A test should confirm three things: none of these handlers runs before Tab_Afficher(0) completes, each runs exactly once per event afterwards, and BeforeEdit still cancels edits on cells TABCorp_CanEdit refuses.